The Devil Trials shop needs a clear answer when a player tries to buy a card that costs more trial coins than they have. Today the end-to-end job test buys the Forest Archer only once, so nothing shows whether an unaffordable purchase is refused. What's wanted: a purchase the player can't afford is turned down with the message "Not enough coins.", and the balance neither drops nor goes below zero. This matters because trial coins are earned slowly, and a shop that overspends or fails without saying why would corrupt the player's balance or confuse them.

The Devil Trials test drives a long script through `JobHarness.Run`. It opens the trials screen, clears the buff cooldown, and visits the exchange shop once. That single visit clicks the first card in `cardGrid`, confirms on `Agree_Cancel_MsgBox`, shows the screen, dismisses `Alpha_MsgBox`, and returns. The assertions pin the shop at 220 coins after one Forest Archer purchase (120 of the 340). They also pin the trials screen at 265 after the 45 won in the tower fight. None of this exercises the path where the price is above the balance, so the outcome there is probably unchecked, or at least unguarded by any test.

With 340 coins and a price of 120, two purchases leave 100, which is below the price. So the natural scenario is to buy the same card three times in a row. The first two should succeed and the third should be refused with "Not enough coins." in `Alpha_MsgBox/info`. The repeated buy sequence is the same click, confirm, show and dismiss steps each time. I'll pull it into a local constant and concatenate it three times rather than write it out three times. That keeps the script readable and makes clear that the three attempts are identical and only the balance differs.

One edge case is where the refusal appears. It could come after the confirm box is accepted, or before the confirm box is offered. The script always clicks the first card, then `OnSureButton`, then shows, then dismisses `Alpha_MsgBox`. If the shop refuses before confirming, that `OnSureButton` click would have nothing to land on, and I still need to check how the harness treats that. Either way, the `show` step in the third round is where the message has to be captured, and the dismissal afterwards keeps the return click working. The check on the message only needs `Contains` against the whole output, because the first two rounds should never produce that text.

The totals change with this. Two purchases spend 240, so the trials screen should read 340 − 240 + 45 = 145 instead of 265. The 220 assertion still holds because it comes from the first round's `show`. I'll update the comment to say the archer is bought twice and a third attempt exceeds the 100 left. The final 145 is the real guard against a refused purchase still deducting coins: if the third round took 120 anyway, the balance would differ. It also guards against a second purchase being wrongly refused.

The same idea applies in the friends flow of the social test. Pressing apply with no player picked should produce its own prompt, "Choose a player first." That test adds an apply click before the search. Because there are now two apply clicks and an extra `show`, its substring anchors have to move. The search results are sliced from `OnSearchButton` rather than the first "> show", and the Alpha message check uses `LastIndexOf` on `OnClickApplyButton` so it looks at the real application. The shop and server code that produce these messages live elsewhere and also need to change. I'll confirm the exact message strings match what those tests assert.

The test should therefore pin down four things: the first purchase leaves 220, the refusal message appears, the balance after everything is 145, and the rest of the flow (ranks, team 2's card, the tower victory paying 45) is unaffected by the extra purchases.